The Android alarm and reminder code is full of bare magic numbers. API levels are written as casts of SdkInt compared with 23 and 19. The millisecond-to-tick factor is written as 1000 * 10 or 10000. Readers must recall what each number means, and the same factor is spelled differently from file to file. The wanted outcome is that these checks and conversions say what they mean, and that behaviour stays exactly as it is.

In this file the alarm scheduling picks the call by API level. It uses SetExactAndAllowWhileIdle when (int)SdkInt >= 23, SetExact when it is >= 19, and otherwise the plain branch. I plan to compare SdkInt directly with BuildVersionCodes.M and BuildVersionCodes.Kitkat. Those are the named values for 23 and 19, so the branches choose the same way. Keeping both comparisons as >= matters, because any shift would drop a boundary version into the wrong branch.

The stored reminder time is reminderTime.Ticks / (1000 * 10). TimeSpan.TicksPerMillisecond is 10,000, so dividing by it writes the same value to insertReminder. The result is still integer division, and the millisecond value is still counted from 0001-01-01 rather than the Unix epoch. The same cleanup has to land everywhere the value is turned back into ticks, so the conversion reads identically in both directions. That includes the reminder receiver and the set-reminder screen. A test should pin two things: that a DateTime survives the round trip at millisecond precision, and that API 19, 22 and 23 each still select the same AlarmManager method as today.